The HUD text updates in putkiControls (nuke count, pipes-left counter, timer) build their strings with string.Empty concatenation. Nothing else in the class is written that way. Make these three use the plain empty-string literal so the code reads consistently and idiomatically, with no change in what the player sees.

Right now updateNukes, updateCounter and updateTimer each fetch a TextMesh from a child of Camera.main by index (1, 3 and 4). Each one assigns the text by concatenating string.Empty with a value: nukes, pipesLeft, or the timer rounded to one decimal. In C#, concatenating string.Empty and concatenating "" compile to the same string conversion, so switching to the literal changes nothing at runtime. The only point is a shorter, more familiar form. I could go further and call ToString() or use interpolation, but that would start touching formatting behaviour. For the float timer in particular, I want the conversion to stay exactly as it is.

The child indices, the rounding and the zero clamp in updateTimer stay as they are. No other code file changes with this. A test or quick play check only needs to confirm that the three HUD fields still show the same values as before, including the timer's one-decimal output after Mathf.Round(timer*10)/10.